The finish line always treats a crossing as the end of a boss race. When the player's car reaches it in a regular level or in the tutorial, it ends the episode, or it kills the driver as a boss loss. A crossing should finish the level, or the tutorial, and only in a boss race decide win or loss.

The trigger on FinishLine checks for the player's tires, head or body on a car whose root name does not contain "Boss". For that case it calls FinishEpisode(true), or EscobarFinish in episode 5. Anything else falls through to Die with BossLose and points the camera at the line. That logic assumes every finish is a boss race, so ordinary levels and the tutorial end wrongly. I keep that branch as it is and put two mode checks in front of it. GameInfo.Tutorial calls GameEvents.instance.FinishTutorial, and a race that is not a boss battle calls FinishLevel(transform). Only a boss battle goes on to the episode-5 check and FinishEpisode.

Outside a boss race, a car part that is not a tire, head or body must not reach the BossLose path. In that case I reset visited to false and return, so the tires can still trigger the line after it. A test should show that an endless or checkpoint run ends the level at the line and that a boss race still ends in AfterScene. FinishLevel and FinishTutorial still need a check that they exist on GameEvents.